When a map frame has no border line symbol yet, clicking the line symbol button on the border tab does nothing, so a border symbol can never be chosen from scratch. The button should open the symbol picker ready for a new line symbol, so the user can set one.

Today cmdLineSym_Click creates a GeoSymbolSelectClass and then returns early when m_LineSym is null, because AddSymbol needs an existing symbol to edit. That means a frame without a border symbol stays stuck without one. The picker has a SetSymbolType method, so when m_LineSym is null I can tell it to start on geoSYMBOLTYPE_LINE instead of handing it a symbol. When a symbol exists, I keep calling AddSymbol as before. The rest of the handler, SelectSymbol(0, out bRes) and the bRes branch, stays the same.

I would rather not build a default symbol myself and pass it in, because the picker can already start on a fresh line symbol. The thing to check is that whatever the picker returns on OK is a line symbol that ends up in MapBorder.BorderSymbol. The dialog test should switch to the tab that holds cmdLineSym, click it, answer OK, and then assert that BorderSymbol is a SimpleLineSymbolClass, alongside the existing gap assertion.